The display-field editor can throw when the lookup column combo box has no items. This happens when a field's default value doesn't match any column, and again when the field is saved with nothing selected. The editor should handle an empty lookup list without errors and save an empty column name.

When the editor loads a field, it looks up field.DefaultValue in cmbLookup.Items. If that returns -1, it forces the index to 0, on the assumption that the "Select Column" placeholder is always there. If the list is empty, index 0 is out of range, so setting the selection probably fails. On save, the code reads cmbLookup.Items[cmbLookup.SelectedIndex]. With no selection, SelectedIndex is -1 and the indexer throws. I'll keep the fallback to 0 but only apply it when Items.Count is greater than 0, so an empty list leaves the index at -1. On save I'll read SelectedItem instead and coalesce null to an empty string. That result then goes through the same placeholder comparison as before.

I prefer this to inserting the placeholder unconditionally, because I don't know yet whether every load path populates the list. I still need to check what the code does with cmbIndx when it stays -1. Tests should cover loading with an empty lookup list and an unknown DefaultValue, and saving with no selection. The saved column name should be empty in both cases.